When a TXT/CSV or SQL import on the line-based general document entry screen names a customer or stock code that does not exist yet, the rows come in but cannot be transferred until someone opens those accounts by hand. A template also has no way to give every row a fixed document type and warehouse. Import templates should be able to set a fixed document type and warehouse. They should also say what happens to unknown customer and stock codes: nothing, opened automatically, or opened after asking the user. The imported rows should then transfer as they are.

Today both import handlers read the template's parameters, walk the file lines or the SQL result rows, and call SatirEkle for each one. SatirEkle adds a row through AddNew, so the screen's new-row defaults apply, and fills only the fields whose "…_baslangic" column is set. Nothing checks whether the customer code or stock code exists. Nothing sets a document type or warehouse unless the screen's defaults happen to. For a file like "9;120.999;STK99;3" the row lands in the grid, but its customer and stock are unknown to the database.

The template side needs new parameters. In GenelAktarimSablonlari I plan to store them after the column list: evrak_tipi_sabit_kullan and evrak_tipi_sabit_deger, depo_sabit_kullan and depo_sabit_deger, and otomatik_hesap_acma_secenek_cari and otomatik_hesap_acma_secenek_stok. Each defaults to "0". The opening choice means 0 do nothing, 1 open automatically, and 2 open when the user agrees. With every default at 0, a newly created template neither applies fixed values nor opens accounts. I will document that in the class summary.

I could check and open each account inside SatirEkle as the row is read. That would interrupt the import once per row, and it could pop the bulk stock screen many times. Instead, each handler will collect unknown codes into a List of Cari and a BindingList of Stok, passed into SatirEkle. After RefreshDataSource, one call to YeniHesaplariAc opens them. Customers are asked about one by one with a message naming the code. The stock cards are handed together to the TopluStokEkleme screen, whose grid binds to the BindingList, so the user sees the codes and saves them in one go. The SQL import gets the same treatment as TXT, since it shares SatirEkle.

Some edge cases need care. A code that repeats across rows should be collected once, so the user is not asked twice; I still need to confirm how I de-duplicate. Because YeniHesaplariAc runs after the try/catch, a parse error partway through still offers to open the codes gathered from the good lines. That seems right, since those rows stay in the grid. If the user answers No, the row keeps a code that does not exist, and transfer will probably fail just as it does today. The fixed document type and warehouse must be applied to every row regardless of the column settings, and only when their "…_sabit_kullan" is set.

The test builds template H22 in _FENVELIA_PARAMETRELER with four columns, a fixed document type 1, and a fixed warehouse 1 backed by a DEPOLAR row. Both opening choices are set to 2. It writes the one-line temp file and drives sb_TxtCsv_Al with a dialog helper that answers Yes. In the TxtCsvImport dialog it sets te_dosyaadi and cb_aktarimayarlari and clicks Tamam. In the stock screen it reads the first grid cell and clicks Kaydet.

The test should check that the windows opened in order, TxtCsvImport and then TopluStokEkleme. It should check that some message mentions 120.999 and that the stock grid showed STK99. It should check that Aktar reports "İşlem tamam". Finally it should check that CARI_HESAPLAR holds 120.999, STOKLAR holds STK99, and STOK_HAREKETLERI has a line for STK99 and 120.999 with quantity 3 and sth_cikis_depo_no 1. That last check proves the fixed warehouse reached the transferred row.